Several methods in the diagram view class of the Designer UI use throwaway local names like `tmp`, `tmps` and `node2` for values that actually mean something. These include a selected object's bounds, the children of a user block being dissolved, a freshly created diagram node, and a user object's runtime type. When reading the grouping, ungrouping, node creation and wire spreading/bundling code, you have to trace each of these back to find out what it holds. Rename them to descriptive names so the code reads on its own. Behaviour must not change at all.

The code works, but its local names hide what it is doing. In the selection loop that builds a user block, `tmp` starts as `RectangleF.Empty`. It then gets either the icon bounds of a diagram node or the full bounds of a `DiagramTextNode`, and if it is non-empty it is merged into `bounds` with `RectangleF.Union`. So it is really the bounds of one object, and I'll call it `objBounds`. When a user block is dissolved, `tmps` is the result of `obj.GetInObjects()` and `tmp` is each inner object. Each one is removed if it is a `DiagramIOBlockNode`, removed if it is a link whose `ToNode` or `FromNode` is an IO node or null, and otherwise moved out of the block into `Document`. Here `innerObjs` and `innerObj` say what they are.

In the two node-creation paths, `node2` is the `DiagramNode` built with the de-duplicated name from `Utility.GetNameNoDup`. It gets `RelocationOffset` near the cursor and is then returned. There is no `node1` anywhere, so the "2" tells the reader nothing, and `newNode` fits better. In the spread and bundle routines, `tmp` holds `userObject.GetType()`. It is used to look up `SetFromEndSegmentLengthStep` and `SetToEndSegmentLengthStep` by reflection, which are then called with 10f or 0f. `userObjectType` states that directly.

I'm keeping this to renames only. The code also hints at cleanups I could fold in: the duplicated reflection block between the spread and bundle methods could become a helper, and the `is` check followed by an `as` cast on `DiagramLink` could become pattern matching. I'm leaving those alone on purpose. A pure rename is easy to review and carries no behavioural risk. Mixing in structural changes would make it harder to confirm that nothing moved.

The edge cases are all about scoping. Each new name has to be unique in its scope, and it must not shadow a field or an outer local. `objBounds` sits next to the outer `bounds` and `objs`, and it differs from both. `innerObj` lives inside the loop over `obj`, which stays as it is. `newNode` has to be checked against any other local of that name in the surrounding branch of the drag-drop method. `link` and `mi` stay unchanged. Every use of each old name in a scope needs to be replaced, or the build will break or, worse, pick up a different variable. In the dissolve loop, all seven `Remove`/`Add` calls and the `as` cast must switch together.

Nothing else should need to change. These are all method locals, so there is no effect on the public surface or on serialization. The reflection calls look up method names as strings, and those strings stay exactly the same. Only the variable holding the `Type` is renamed, so the lookups behave identically.

For tests, the goal is to show that behaviour is the same. Grouping a selection should give the same enclosing rectangle, using only icon bounds for diagram nodes. Dissolving a user block should still delete IO nodes and dangling or IO-attached links while moving the other children to the document. Dropped or created nodes should still get unique names and be placed near the cursor. Spreading should still set end segment steps to 10 and bundling to 0 on user objects that expose those setters, while silently skipping those that don't.